Saving and exporting a configuration on this form is not fully checked. Nothing verifies that the channel 1 registration packet ("RegistInformation1") reaches the device as the REGIS1 setting on save. Nothing verifies that it survives export and re-import of a configuration file. A regression there would go unnoticed, and a device could quietly lose its registration string.

The save test already checks several results: the KEEPSERVE2, TCPCFG1 and KEEPALIVE2 values, the POLLSTR2 entries, the closing AT&W, and the persisted LocalIpSave setting. The file round-trip test clears LocalIp, HeartInformation2 and S2PollStr3. It then feeds the exported text back through ConvertStringToControl and asserts that each field is restored. The registration packet for channel 1 is the one setting of this kind that neither test checks.

In the save test I want to assert the whole REGIS1 string, "2,1,0,\"S1Regist\"", not just the payload. That pins the leading parameters, their order and the quoting, so a formatting slip also fails the test. I still need to confirm that the test fills RegistInformation1 with "S1Regist" before saving. If it does not, that has to be set as well. In the round-trip test I clear RegistInformation1 with the other combo boxes, call ConvertStringToControl, pump the message loop as before, and expect "S1Regist" back. Clearing the field first matters, because otherwise the assertion would pass even if import skipped the field. The related tests for the other device forms get similar round-trip coverage.